Quick craft currently polishes or refines the target item without charging anything. The craft panel's Polish and Refine buttons charge gold, so quick craft gives players a free way around that cost. Quick craft should cost the same as the panel for the item and mode it acts on, which depends on the item's tier and on whether it polishes or refines. If the player does not have enough gold, quick craft should refuse to do anything and leave both the item and the gold untouched.

The quick craft path in CraftSystem works like this. It saves the current craftInfo (craftItemInventoryType, ItemSlotIndex, CurrentCraftMode) and points craftInfo at the target. It then sends PolishItemCommand, or the refine equivalent, depending on CurrentCraftMode, and finally restores the saved values. Gold is never checked or deducted anywhere in that flow. The pricing rules exist only in CraftView.GetCraftPrice. Items with no tier get a random price from UnityEngine.Random.Range(1700, 2200). For tiered items, polish costs Mathf.CeilToInt(30 * 1.7^tier) and refine costs (tier + 1) * 1400. That is how the panel charges, and quick craft never calls it.

A system should not reach into a view to get a price. So I am moving GetCraftPrice into CraftSystem with the same rules. It reads the item through the ItemManageSystem obtained with GetSystem, and CraftView.GetCraftPrice simply delegates to it. This keeps a single source of truth. I could copy the formula into quick craft instead, but that would let the two prices drift apart, and the panel and quick craft are meant to charge identically. CraftView keeps its _CraftPrice cache. That still matters because the non-tier price is random on every call.

Order matters inside quick craft. GetCraftPrice reads ItemSlotIndex, craftItemInventoryType and CurrentCraftMode from craftInfo. So I take the price only after craftInfo has been pointed at the target and the existing early-return checks have passed, and before the command is sent. I compute it once into a local and use that same value for CheckGoldIsEnough and for ModifySharedCurrency(SharedCurrencyType.Gold, -price). This matters for non-tier items: if I called GetCraftPrice twice, the check and the charge could use different random amounts. If gold is short I return false before touching the item. I need to confirm that craftInfo is restored on this new early return as well, because leaving it pointed at the target would corrupt the panel's state.

Edge cases. An ItemSlotIndex of -1 makes GetCraftPrice return 0, so the gold check passes trivially. The existing early returns probably rule that case out already. A polish at tier 0 costs 30. A refine is never below 1400.

While editing this file I also have to update the other references in it so they match the enum names and ordering used elsewhere. The potion check becomes the range from EquipmentType.BloodPotion to MagicPotion, because the bounds have to be written lowest first in the enum's order. The additive-rounding branches in the chaos and divine style rolls compare against ModifierType.Increase, the name the other systems now use for additive modifiers. Without these updates the file probably would not compile against the current enums, or the potion range would silently match nothing.

Tests should cover the following. Quick craft with too little gold returns false, leaves the gold total and the item's stats unchanged, and leaves craftInfo as it was before the call. Quick craft with enough gold deducts exactly the tier price: 30 for a tier-0 polish, 87 for a tier-2 polish, and 4200 for a tier-2 refine. CraftView.GetCraftPrice returns the same values as CraftSystem.GetCraftPrice for the same craftInfo. A non-tier item deducts an amount between 1700 and 2199 and passes the gold check against that same amount.